The Kelly lay staking plan sizes lays with the back-bet Kelly formula, so lay stakes come out wrong. Laying a runner the user gives a low win probability at a short price can get a small or negative amount when it should get a real stake. Laying at a price where the lay loses on average, such as 6 for a runner expected to win one race in five, should get no stake. Lay sizing should follow the Kelly fraction for a lay, so that users of "KellyLayStake" are not over- or under-staked.

Right now stakeSizeLay is the balance times (b·p − (1 − p)) / b with b = BasePrice − 1, divided by Divisor. That is the Kelly fraction for backing the runner, not for laying it. A lay wins 1 unit when the runner loses, with chance 1 − p, and loses price − 1 units when it wins, with chance p. So its edge per unit of stake is (1 − p) − p·(price − 1). Measured per unit of liability instead, the Kelly fraction is the edge divided by the price − 1 at risk. I will use the edge per unit of stake as the fraction of the balance, and keep the existing step where Liability mode divides stakeSizeLay by (BasePrice − 1) to turn a liability into a stake. Rewriting the whole plan around liability would move more code than the bug needs. The new expression has no division by price − 1, so a price of 1 no longer gives infinity or NaN in the Kelly step. The Liability conversion still divides by price − 1, though, so that case remains there.

From a price of 1 / p upward the result is zero or negative. I expect a negative amount to become a zero stake somewhere further on, but I still need to check where sizes get clamped. The comments have to change too: the worked example becomes balance 100, price 3, WinProbability 20, which gives 40, then 20 after Divisor 2, and 10 as a stake in Liability mode.

The test table row for KellyLayStake needs new expected values at price 3. I also want a test that laying at 6 with the default probability gives a stake of 0, which pins down the unfavourable case.